The project search in the company editor uses misleading local names. Its parameter is called `state` even though it holds the search text, and the result holds a list but is named `project`. The names should say what they hold so the method reads correctly, and the sibling search helpers should match.

Today `ProjectSearch(string state)` in EditCompany passes `state` as `Search` to `Backend.SearchFilteredProjects`, with `SkipCount` 0 and `TakeCount` 200. It returns the result, held in a variable named `project`, or `Array.Empty<ProjectDTO>()` when the result is null. Nothing is broken. The name `state` probably came from an autocomplete example and suggests component state, and the singular `project` hides that the value is a sequence. I will rename them to `search` and `projects`. The null fallback and paging values stay exactly as they are.

The parameter is only passed as a delegate, so the rename is purely local and callers need no change. AppBar has the same `state` parameter, so I will rename it there too for consistency. CreateIssue has similar vague names (`test`, `pw`) worth cleaning up in the same pass. No behaviour changes, so existing tests should still pass. A test could confirm that a null backend response still yields an empty suggestion list.